The air dash skill has no constructor, so it never receives its id, name and description keys, icon, parameters, unlock condition or category. The same is true of the other skill definitions. It should be constructible like them: it unlocks in Act II and scales with its perk and the concentration, wisdom and resolve stats.

The class has a public constant ACT set to Act.II, and it declares cooldown and category overrides (Movement cooldown, Spell | Movement). Nothing feeds the base SkillDefinition constructor, so the skill cannot be registered with its id, localization keys and icon. Sibling skills such as Dash, ManaShield and the CreateShape variants are getting constructors in the same form, taking (int _id, Category _category). I am following that form rather than inventing a different registration path. The constructor passes the airDash name and description keys and ChronicleContent.Icon(i => i.skills.airDash). The first parameter is a SkillParameterSingle on PerkID.AirDash, rendered as Range like Dash, followed by the concentration, wisdom and resolve parameters.

The obvious unlock would be Condition_PerkLevel. Instead the condition is Condition_Act(ACT), which puts the existing constant to use as the gate. Callers that build skill definitions probably need to pass an id and category, and that still needs a look. A test should check that the skill stays locked before Act II and is available from Act II on. It should also check the parameter order: perk first, then concentration, wisdom, resolve.